In the Beihilfe calculator, the "Zuordnung Kind" selection offers "1.VP" and "2.VP" whenever the customer or partner has at least one child eligible for consideration. Choosing "1.VP" does not move the child to the customer. The dropdown stores person-type keys that differ from screen to screen, and none of them matches the key the reassignment logic checks for. Every screen should store the same key for the customer and the same key for the partner, so that choosing an entry reliably assigns the child to that person. While touching these files, also drop the `using` directives they no longer need.

Here the entries in `efzkind.AuswahlListe` are built from `BT_BeihilfeTarife.BT_EnumPersonArt`. The "1.VP" entry uses `PersonB.ToString()` as its key. The "2.VP" entry uses `PersonC.ToString()`. Each is only added when `AnzahlBeruecksichtigungsfaehigerKinder > 0` on the first `BT_Partnerdaten` of that person. Another screen builds the same list from `RechnerHauptkunde` and `RechnerAntragsteller`. The code that acts on the selection compares `BT_DMSchnittstelleErweiterungen.WertText(_erfassungInfo)` against `Antragsteller.ToString()` before reassigning the child to `getKunde()`. So the stored value depends on which screen the user came from, and in these two places it never equals what the consumer expects. The customer branch silently does nothing.

Adding `PersonB` or `RechnerHauptkunde` as extra accepted values in the comparison would cover the symptom. It would also cement three different names for the same meaning. A single pair of person types, `Kunde` for "1.VP" and `Partner` for "2.VP", is clearer. I want every producer and the consumer to use only that pair. Here that means swapping `PersonB` for `Kunde` and `PersonC` for `Partner`. In the other list-building screen it means swapping `RechnerHauptkunde` and `RechnerAntragsteller` the same way. The customer check in the reassignment logic moves from `Antragsteller` to `Kunde`. The partner branch of that reassignment logic still needs a look, to confirm it compares against `Partner` and not some older name. I also need to search for any other producers or consumers of these enum strings. Whether the old enum members are still used anywhere, and can go, needs checking as well.

One edge case is persisted data. If selections were stored with the old key strings, for example in saved offers, they will no longer match after the rename. Whether a mapping for old values is needed depends on where `_erfassungInfo` values are persisted, and I still have to check that. The existing guards stay the same: the `Count() > 0` check and the child-count condition. A person without eligible children still gets no entry.

The unused `using` directives in these files, such as the `Kv` and `Schnittstelle` namespaces here, can be removed at the same time since nothing references them. A test should pin down three things. Selecting "1.VP" reassigns the child to the customer. Selecting "2.VP" reassigns it to the partner. Both list builders emit identical keys for each label. It should also cover a partner with zero eligible children, to confirm only the "1.VP" entry appears.